Parts of BigNumber are hard to read because of misleading or meaningless local names. CompareOther spells its length parameter as "lenth". The type-1 branch of the digit-to-string formatting uses names like tmpstr, strnum, unit2, ten2, number2 through number5, which hide which digit or suffix each string holds. Someone checking the assembly order (sign, hundreds, tens, ones, decimals, unit) cannot confirm it at a glance. A similar mismatch exists in ObjectPools.RecycleObj, where the recycled instance is called "Prefab". Clearer names are wanted with no change in behaviour.

CompareOther takes a char array, a length and a sign flag. It sets a sign multiplier, returns early on sign mismatch, and then compares MaxDigit against the length parameter, which is spelled "lenth". That typo is harmless to the compiler, but it reads like a mistake and invites doubt about whether it refers to something else. Renaming it to length only touches its two uses in the MaxDigit comparisons, so the logic, the early returns and the flag multiplication all stay the same.

The type-1 formatting path is worse. It looks up each digit in UtilTools.numberStr and stores the result under names that say nothing about place value. tmpstr holds the ones digit and strnum holds the unit suffix from num2Unit. In the two-decimal branch unit2 and ten2 hold the first and second decimal digits, which is close to backwards. number3, number4 and number5 hold the tens and hundreds lookups. The concatenation order is what decides whether the output is right, so I want the names to carry the place: ones, strunit, tenths, hundredths, tens and hundreds. For the tens lookup in the hundreds branch I use a distinct name, middle, to keep it apart from the tens variable declared in the earlier block. The decimal branches are sibling scopes, so reusing tenths in both is fine. I am not restructuring the duplicated sign handling or merging the branches. That would be a behavioural refactor, and this pass should be a pure rename that a reviewer can confirm by checking that every Builder call keeps its argument order.

The edge cases are all about keeping things exactly as they are. When decimal_place2 is not '0', both decimal digits are emitted. When only decimal_place is non-zero, one digit is emitted. When hundreds_place is '0', the tens digit is included or skipped depending on the condition inside that block. In each case the new names have to map one-to-one onto the old ones, and the order "-", hundreds, middle/tens, ones, strdecimal, strunit has to stay intact. The ObjectPools RecycleObj parameter changes alongside this. Callers pass it by position, so probably no call sites need to change, though any named-argument use would be worth a quick search.

Tests should pin down that the output does not change. For CompareOther I would check equal length with both signs, longer, shorter and opposite signs. For type-1 strings I would cover one, two and three integer digits, negative values, no decimals, one decimal and two decimals, and compare the exact strings against current results.